The instanced copies orbit using an angle that keeps growing by a tiny step for every instance, every frame. Over a long run the float gets large enough that adding the step stops changing it, and the motion stalls or jitters. The animation should keep moving smoothly no matter how long the game runs.

Right now moveSmall gains .0001f for each instance it places, and it never resets. The position comes from Cos and Sin of moveSmall * 9, scaled by 100 and then by .025f. Single-precision floats lose absolute resolution as they grow. At some point .0001f falls below half the spacing between neighbouring floats near moveSmall, and the addition rounds away to nothing. Well before that point the steps already come out uneven. Either way, the copies freeze or stutter after a long session.

The angle actually used is moveSmall * 9, so one full turn happens when moveSmall reaches TwoPi / 9. I'll subtract TwoPi / 9 whenever moveSmall goes past it. That keeps the value bounded without changing the positions, apart from tiny rounding in the wrap. I use subtraction rather than resetting to zero so the small overshoot carries over and the motion doesn't jump. A plain modulo would also work, but one subtraction is enough because each step is much smaller than the period. A test should run many iterations and check that moveSmall stays within (0, TwoPi/9] and that the computed positions keep changing.